Several local variables in PlayLogic have names that say nothing about what they hold, and this makes the match-removal and compound logic hard to follow. Examples are a, ExMater, isNDNum, temp, which is reused for both an int counter and an int[] cell, and isR. Some comments refer to these names to explain the arithmetic. Please give these locals descriptive names and update the comments to match. Behaviour must stay exactly the same. This is a readability cleanup so that the next person touching the swap, run-splitting and compound code can reason about it quickly.

PlayLogic has several locals whose names hide their meaning. In the swap code, an int[] a briefly holds the first tile's EX/EY before they are overwritten with clickTag's, and then those saved values go into clickTag. In the run-splitting method, ExMater starts at -2 and tracks the group id of the run currently being collected. It is compared against GroupIndex[0] and GroupIndex[1] and reassigned from whichever of those is not -1. In the big removal routine, isNDNum is a count of ND tiles in CurrentRemove, not a flag, yet it is named like a bool. The name temp is used twice in one method. In the compound branches it is an int counting crossing duplicates, and it feeds CurrentRemove.Length - temp - 1 into BeginCompound. In the NeedEffect loops it is an int[] holding a cell's coordinates. Next to that, isR marks whether the cell belongs to the current group. In the end-of-game distribution code, temp is AllDistributionNum minus the residue step, which is the number of tiles already handed out, and it selects TEN, FOUR or FIVE in the switch.

The cause is just poor naming. The fix is to rename each local to say what it is: a becomes curPos, ExMater becomes LastGroupIndex, isNDNum becomes NDNum, the duplicate counter becomes repeatNum, the coordinate array becomes cell, isR becomes isInGroup, and the distribution temp becomes addedNum. LastGroupIndex keeps the leading capital of the old name, and NDNum keeps the casing style of the neighbouring TempIndex. That keeps each method internally consistent instead of pushing a casing convention onto the whole class. I'm keeping the change to names only and not extracting helpers or restructuring the duplicated compound and NeedEffect blocks, even though they clearly repeat. Pulling those into one method would be a real refactor with its own risk, and it should not ride along with a pure rename.

The comments that explain the math also need updating, or they will point at names that no longer exist. The run-splitting summary mentions that ExMater starts at -2. The cross-duplicate comment walks through temp = 2 giving 6 - 2 - 1 = 3. The distribution comment says "index 0 and temp 0 (TEN)". Each should use the new name with the same wording otherwise.

Scoping needs care. The int temp and the int[] temp sit in sibling blocks, so they never clashed. After renaming, repeatNum and cell must each stay in their own blocks and not shadow anything in an enclosing scope. RepeatNum (capital R) already exists in the run-splitting method, but repeatNum lives in a different method. C# is case-sensitive in any case, so that is fine. Every use inside each scope has to be renamed: the comparisons, the increments, the BeginCompound arguments, the MyElement indexing and the switch expression. A missed one would either fail to compile or, worse, bind to some other variable of the same name in an outer scope. I should check that no outer temp or isR exists that a stray reference could silently capture.

No other file should need changes, because all of these are method locals and none is a field or part of a public signature. The class's outside surface stays the same.

For verification, the project must compile, and behaviour should be identical. A test or manual check should pin down three things: swapping two tiles still exchanges their EX/EY, a 5-tile cross still passes 3 as the merge count to BeginCompound, and the end-of-game distribution still assigns TEN, then FOUR, then FIVE, then NONE, in step order. A mixed ND/normal group should still be held back rather than removed.